The accounting-rule query in EfUnitOfWork has misaligned lines: the Where and first ThenBy calls sit at a shallower indent than the rest of the fluent chain. That makes it harder to read and review. It should be consistently formatted, with no change in behaviour.

The rule-loading method builds one LINQ chain over _db.AccountingRules. It filters on ClientId or on ScopeType being "GLOBAL" or "INDUSTRY", orders by Priority descending, then by RuleKey, then by Name, and materialises with ToListAsync. Two links in that chain, the Where and the RuleKey ThenBy, are indented less than the others. Nothing is wrong at runtime. It is purely a readability problem, and it belongs with the small cleanups going in alongside it, such as the discard assignments in AccountingDbContext and the direct CopyTo calls in LocalFileStorage.

I only re-indent those two lines to match the OrderByDescending, the Name ThenBy and the ToListAsync. I leave the filter predicate, the sort keys, their order and the comment above the query exactly as they are, so this stays a formatting-only change. No test needs to change. The existing tests over rule loading should pass unchanged, and a whitespace-insensitive comparison of the method should show no difference.